Code-list items only expose their label as Name, but several screens and reports read and write it as Text, so they fail to build or bind. Both item classes should answer to Text and Name alike. The GSTR-2B code lists should sit beside the shared lists, which stay extensible.

Today ListCodeItem carries Name and Code, and the second item class further down the file has the same Name/Code shape. Neither knows Text, yet callers (probably reconciliation reports and bindings) use that name. Renaming Name would break every existing user and the data binding that relies on it. So I add Text as a plain alias whose getter returns Name and whose setter writes Name. There is one backing value, so the two can never drift, and a null passes straight through. I give both classes the same alias so that either kind of item works with those callers.

I also make ListCodeItem and SharedLists partial. That lets the GSTR-2B code lists and the month and financial-year helpers live in their own file instead of swelling this one. The static initializer for FilingPeriods calls SharedLists.Months, which is fine across the two partial parts. A test should check that setting Text changes Name and the reverse, on both classes, and that the new lists resolve with their codes and names.